The ranking test client has its server address hard-coded, so each channel cannot point it at its own ranking server. The address should come from the channel's app config under "RankingHostUrl". The response handling also has problems. When the success callback itself throws, it gets called a second time with -10000. The web request is never disposed.

Right now hostUrl is a fixed static string. I'll make it a property that reads AlralioAppTool.cfg.GetAppConfig("RankingHostUrl", string.Empty). Reading it on every access, rather than once into a static field, means it picks up the config after it loads and doesn't depend on initialization order. If the key is missing, the URL comes out empty. I should probably check how callers behave with an empty host.

In the response branch, onRsp(0, rsp) runs inside the try. An exception thrown by the caller's handler is therefore logged as "json file is invalid" and triggers a second onRsp(-10000, ...). I'll keep only the JSON parse inside the try, record the code and rsp, and call onRsp exactly once afterwards. The UnityWebRequest is never disposed, so I'll dispose it after both the error and success branches. A test should check that a throwing handler gets called exactly once. It should also check that bad JSON yields one call with -10000 and a default Rsp, and that the host follows the config value.